The permission-direction text does not blink when the actual direction is still undefined, even though that state also needs the operator's attention. Separately, computing a rotated label's bounds leaves a transform and a graphics object undisposed. Both should behave correctly.

In the setter for RequestedErlaubnisRichtung, blinking (m_bTextBlinking) is switched on only when the requested value differs from ActualErlaubnisRichtung. If the actual direction is PermissionDirection_Undefined and the request happens to equal it, nothing blinks. That hides a state where no valid permission direction exists. I am widening the condition so that an undefined actual direction also starts blinking. Keeping it inside the same if is the smallest change that leaves the existing "blink until actual matches requested" behaviour alone. A test should set both values to PermissionDirection_Undefined and check that blinking is on. It should also confirm that equal, defined values still do not blink.

In the bounds calculation, myTransform and gr are disposable GDI+ objects that are never released. Once TransformPoints has run, neither one seems to be needed. The code after that point only reorders corner points for FromLTRB. So I dispose both right after the transform. I still need to check that nothing further down uses them, and that gr was created locally and not passed in by a caller.